Creating a snag or a snag group through the defect-management code fails, because the inserts are sent to tables named after the query members (InsertSnagHeader, InsertSnagTasks and so on) and no such tables exist. Each snag insert should write to its real table, such as SNAG_HDR or SNAG_TASKS, so that a snag and a snag group made on a project can be read back afterwards.

Today the generic GetSQL overload in the SQL bank turns an enum member into a table name with strPXName.ToString(). That works for enums whose members are table names. The Queries enum names the operation, though: InsertSnagHeader, InsertSnagClosureUsers and the rest. So the generated INSERT targets a table called InsertSnagHeader rather than SNAG_HDR. Renaming the members to table names would break every caller that uses these names, and the summary says the members are named the way callers name them. Instead, I am giving each Queries member a System.ComponentModel.Description that holds its real table. For the header that is SNAG_HDR, which shortens Header to HDR where the other names spell their words out in full.

GetSQL then reads the DescriptionAttribute from the member's field and falls back to ToString() when there is none. That fallback keeps the Tables enum and other undecorated enums working as before. One edge case still needs a look: an aliased member that shares a number may resolve to a different name when ToString() runs, so whichever spelling it lands on must carry the attribute too. A test should create a snag group and a snag on a project, read both back, and check that a second group with the same name is refused.